The help test that checks the guide URL for the current version depends on the vendor docs host failing to resolve. On a machine or network where that name does resolve or is intercepted, a real request may leave the machine or hang. The test should fail fast and stay local wherever it runs, while the fallback URL is still checked.

Right now the test subscribes to HttpClient's diagnostics to record the HEAD request, then reflects into Help.ResolveHelpUrlAsync and awaits its result. The comment assumes the docs host does not resolve, so the request fails at once and nothing goes out. That assumption is about the network, not the code. A DNS setup that answers every name, a captive portal, or the host being registered later would let a real request go out, and the test could slow down or behave differently. I want the failure to be certain and local.

The resolver probably builds its own HttpClient that I cannot inject into, so I will swap HttpClient.DefaultProxy for a WebProxy pointing at 127.0.0.1 port 9. Nothing should listen there, so the connection is refused immediately. The diagnostics listener should still see the HEAD request with its target URI. The proxy is process-wide, so I restore it in a finally block so other tests are not affected even if the call throws. The assertions about the requested URI and the fallback stay as they are. The comment needs rewording to describe the local proxy.